The private helper that updates a team reservation's state is spelled `UpdatatuReserveState`. The typo makes it hard to find and read, and it looks like a mistake to anyone maintaining the order-status and check-in paths. Its name should read correctly, with behavior unchanged.

The helper takes a `TUReserve`, an `Orderstatus` and a list of `TUReserveRoom`, and returns a result string. It is declared as a private method in the partial class that implements the user services, and it is called from at least two places. One is the order-status flow, which assigns its result to `standResult`. The other is the check-in flow, which passes `Orderstatus.InHouse` and ignores the return value. The misspelling is only in the identifier, so the fix is a plain rename to `UpdateTuReserveState`, which does not keep the existing "TU" casing style used by the types. I am not adding an alias or wrapper under the old name. The method is private, so every caller sits inside the same class.

The declaration and every call site across the partial class files have to change together, or the build breaks. I should search the project for any remaining `UpdatatuReserveState`, including in other partial files. No logic changes. A successful build, plus existing behavior tests on order status and check-in, is enough to confirm nothing moved.